The job summary's keypad shortcuts have no tests. F1 should hand the job's postcode to CoPilot, and F2 should open the phone dialler listing the job's own contacts, with a chosen number logged as a phone call. Nothing checks that either works. The messaging test only pages through the messages. It never checks that a long message shows in full across several lines instead of being cut to one. The existing sat-nav test's "come back from CoPilot" step also seems fragile, and the new F1 test would rely on the same behaviour. I want these behaviours covered so regressions show up.

Today the sat-nav test answers the "no GPS lock" question with "go on anyway". It then queues SatNavForm_Activated through BeginInvoke straight away. That fires as soon as the message loop is free, and that is probably before SatNavForm has actually started CoPilot and set its private waiting field. If the form reacts to activation only once it is waiting, the test is racing it. It may pass only by luck of ordering. I want a "come back from CoPilot" step that behaves like the driver returning. It should wait until waiting is true, or until the form has already been disposed, and only then raise Activated.

I'll use a short polling timer of 100 ms rather than a chain of BeginInvoke calls. Each tick checks whether the form is disposed or waiting. If it is neither, the tick returns and tries again. Otherwise the timer disposes itself and invokes Activated, unless the form is already gone. Polling stays on the UI thread, as the form expects, and it avoids guessing how many message-loop turns CoPilot's start takes. I'll pull this step out into a helper, because the new F1 test needs exactly the same answer.

For the job summary I need to reach it the way the driver does. I'll set up the driver with a job set, run JobListProcess, and select J1001. Then I'll answer the summary, and finally press Back on the job list. SelectJob in the job tests is private, so it has to become internal to be reused. One edge case matters here. If the job is already started but not completed, leaving it asks whether to pause. I'll check U_JobData first and answer No only in that case, as the job tests do. The function keys reach the form through its OnKeyDown and OnKeyUp, called by reflection with a KeyEventArgs, to mimic the keypad.

For F1 I'll delete destination.txt under SatNav.Path first, so a stale file can't satisfy the test. The test then presses F1, goes on through the GPS question with the helper, and presses Back on the summary. It asserts that the file's first line is "LS6 2AB". For F2 the summary presses F2 and then Back, and the dialler is answered later. The test collects the numbers of Job type, makes "07700 900123" the active row of lstPhoneNumbers, and dials with the right soft key before going back. It should pin down two things. The job contacts must be exactly Jane Smith's two numbers, compared sorted so order doesn't matter. Exactly one PhoneCall event must exist in C_Events with that number as its text.

For messages, the claim is that a message's row grows to fit its text. I'll read the TextFont height of the first cell template of lstMessage as one line. I'll track the tallest height of the first data row across every message, clicking right between messages but not after the last one. The assertion is that the tallest row is at least two lines high. The failure text should report the height seen, so a one-line rendering is obvious. The test still needs at least two messages, and it still checks the read and acknowledgement rows as before.

Each new flow must end with no unanswered screens. Assertion messages should list what was shown, so a missing or extra overlay is easy to diagnose.